Duplicating a CDC Control task node in the Biml object model does not give a faithful copy. Unlike nodes that fully support duplication, the copy does not come out as the same node type with all of the task's own settings carried over. Examples are the control operation, the state connection, variable and table, the start LSN, the timeouts and automatic state persistence. A copy should be an independent CDC Control task with matching settings, references and owned children. That lets automation clone packages and tasks reliably without losing CDC configuration.

Today the CDC Control task node has no duplication overrides of its own, so cloning probably falls back to a base implementation. That fallback neither creates an instance of the right concrete type nor copies the CDC-specific properties. Several sibling nodes, including the ADO.NET and ODBC destinations, the T-SQL statement task, the cache transform and fuzzy grouping, are getting the same pair of overrides. I follow their pattern rather than inventing something different.

DuplicateHusk builds a new node under the given parent and preserves the XML mapping's property and element names, so the copy serializes the same way. DuplicateInto first calls the base, then casts the target and throws an ArgumentException if it is not the correct type. It then copies each property according to its kind. Plain values are assigned directly: AutomaticStatePersistence, CdcStartLsn, the two change-detection intervals, ControlOperation, StateName and Timeout. Connection, StateConnection and StateVariable are references, so they go through DuplicateReference. That way a reference to something duplicated in the same operation is remapped, and presumably otherwise keeps pointing at the original. StateTable is an owned child, so it is deep-copied with DuplicateChild rather than shared. Getting that distinction wrong would either alias a child between two trees or detach a reference from its target.

A test should duplicate a fully populated CDC Control task and check several things. The result's type should be correct, and every scalar should match. A StateTable child should be a distinct object. When the referenced connection is duplicated alongside the task, the reference should be remapped, which needs a look at how the mapping is populated. A null StateTable or null references should survive without error. The other node types changing here deserve the same checks.